The designer options code treats the display mode as bare integers: 0 means basic, 1 means advanced, 2 means custom. A reader has to know that mapping, and a typo or reordering would go unnoticed. These checks should name the Basic, Advanced and Custom modes directly, with no change in behaviour.

Today the options dialog compares `displayMode` to literals. It calls `SaveCategoriesState` only when the mode equals 2. It chooses `WorkflowDesignerOptions.Basic` for 0 and `WorkflowDesignerOptions.Advanced` for 1, and anything else falls to the default branch. It enables the category `chkVisible` boxes only when the mode is 2. The `ToolboxName`-style getter in the other file uses the same 0/1 literals to pick `BasicToolboxId` or `AdvancedToolboxId`. The comment even has to say "mode is 2" to explain the check.

I'll switch every one of these sites to `DesignerDisplayMode.Basic`, `Advanced` and `Custom`, and update that comment to say Custom. A named enum is better than scattered private int constants: the compiler can check the switch cases, and the toolbox getter can share the same names. This only works if `displayMode` and `DisplayMode` are typed as `DesignerDisplayMode`, and if its members keep the values 0, 1 and 2. Stored settings probably hold the integer, so the values must not shift. Anything else that reads or writes these fields still needs a look. Tests should confirm that each mode still maps to the same options and toolbox, and that the check boxes are enabled only in Custom.